Several test classes each carry their own copies of the same MySQL helpers for opening a connection and building parameterised commands. The copies have already drifted apart, for instance in whether the connection is established first. The test classes should share one version so they behave the same way.

In this class, Commande builds a MySqlCommand and binds each value as @p0, @p1 and so on. Ouvre calls Connecte and then opens a fresh MySqlConnection from the store connection string of the EntityConnection. Both are private, so other test classes have written their own versions. One checks the state of cnxBrinoFen itself and then calls testConnectionMySql. Another never makes sure the connection is up. Its Valeur also returns DBNull unchanged, while the other copy turns it into null. Rather than fix each copy, I make Commande and Ouvre public here. The other classes can then drop their copies and pull these in with a static using.

Those classes also lose their own Sql and Valeur. I still need to check that a public Sql and Valeur exist for them to import. I also need to check that the DBNull-to-null behaviour they get matches what their assertions expect, because the second class's Valeur did not map DBNull. The same goes for Lit and Appel, which presumably now come from Ecran. The tests that already exist are the check here. They should still build, with no ambiguous calls, and still pass against MariaDB with the shared helpers.